When a video object spawns on the network, a client picks up later changes to scale, speed, volume, looping and mute, but not the values already set before spawn. A volume set on the server before spawning does not reach the client, so the two play differently. Late-joining clients should match the server's current settings right away.

In the network binding setup, I subscribe handlers to OnValueChanged for VolumeSetter, SetLoopBehaviour, MuteSetter and, probably, ScaleSetter and SpeedSetter. Those handlers only fire on later changes. Whatever value the synced variable already holds when the client binds is never pushed into _targetBehaviour, so the client keeps its local defaults. The fix is to copy each synced Value into the matching property on _targetBehaviour right after subscribing. I could fire the change handlers by hand, but plain assignment is simpler and does not depend on how each handler reads its old and new arguments. Subscribing first and then assigning means any change that arrives in between is still handled.

The test should set server.Video.VolumeSetter to 0.25 before spawning, then assert that client.Video.Volume equals 0.25 once spawned. That checks the value passes through VolumeSetter to the volume the player actually uses. The other four settings are not checked in the test.